When opening a port fails (the device is absent, busy, or the connection is refused), the port object stays locked. The exception reaches the caller, but any later attempt to open or use that port from another thread blocks forever. Cleaning up by closing the port after the failure can itself throw a lock-related exception. A failed open should leave the port free, so the caller can retry or give up cleanly and other threads are not stuck. Closing after a failed open should not raise a second error.

`Open()` calls `Monitor.Enter(_Mutex)` and keeps the monitor after returning. The matching `Monitor.Exit(_Mutex)` runs in the `finally` of the closing method further down, so ownership is held from open to close. Inside `Open()`, `_Open()` is called under `lock (_MutexOpen)`, and so is the `_OpenPort` bookkeeping. If `_Open()` throws, the inner lock is released, but `_Mutex` is never released. The calling thread owns it with no way to let go, and every other thread waiting on that port hangs.

I will wrap the body after `Monitor.Enter` in a try with a catch that exits `_Mutex` and rethrows. The branching logic stays as it is. I am not using try/finally here, because on success the monitor must stay held until close. Only the failure path should release it.

That creates a second problem. If the caller runs the close path after a failed open, its unconditional `Monitor.Exit` would throw `SynchronizationLockException`. So that `finally` will exit only when `Monitor.IsEntered(_Mutex)` is true. `IsEntered` only says whether the current thread owns the monitor, not how many times, so nested opens on one thread still depend on balanced calls as before. The sibling port classes (IP, LPT, USB, serial) use the same enter-in-open, exit-in-close pattern and need the same treatment.

A test should make `_Open()` throw. It should then check three things: another thread can acquire the port without blocking, the reference count in `_OpenPort` is not incremented, and a subsequent close call completes without a lock exception.